HighValueItem is hard to read because of leftover clutter. CompareTo has a redundant cast, the name-key check uses a negated equality, and the parent-key loop uses a meaningless variable name. I want it tidied so it reads plainly. Behaviour must not change, because lookups depend on these methods.

HighValueItem.CompareTo returns type.CompareTo(item.type) wrapped in an (int) cast. CompareTo already returns an int, so the cast does nothing. HasNameKeyOrParentNameKey tests !(nameKey == text) when nameKey != text says the same thing for strings. HasParentNameKey loops over parentNameKeys with a variable called a, which tells the reader nothing.

I'm only doing cleanup here. I'll drop the cast, use != directly, and rename the loop variable to parentNameKey. The same tidying is going on in the dictionary loader and in HighValueData, where I'm renaming variables and simplifying casts and loops, so this class should match them. I'm leaving the method structure alone so that ordinal string equality and the early return stay as they are. The loop body past the match check still needs a glance to confirm nothing else depends on the old name.

A test should pin down three things. Sort order by type must be unchanged. A text equal to nameKey must still return true from HasNameKeyOrParentNameKey. A text that matches only a parent key must still be found, and a text that matches nothing must return false.